When the office verification detail is not available — because its load failed, was skipped for a missing DvrId, or was cancelled — building the verification wizard's shared data throws a null reference exception, so the wizard cannot open at all. It should open anyway, with report time and the additional-info flag at default values.

Right now the view model builds a VerificationWizardSharedData and reads ReportUtcDateTime and VesselAdditionalInfoReceived straight off _eventVerificationDetail. The existing comment says outright that this field is null after a failed, skipped or cancelled load, so the initializer throws. The other fields come from values like _vesselHeaderDetail, _vesselId and the acknowledgment flags, and the initializer uses them without dereferencing anything.

The fix is to guard those two reads and fall back to the default of each property's type when the detail is null. OfficeEventVerificationDetail is assigned the reference itself, so it can stay null. I'm writing an explicit null check with a conditional rather than null-propagation. That way I don't have to reason about nullable types lining up with the target properties, whose declarations I should confirm. I'll reword the comment so it describes the fallback instead of the throw. Whatever consumes SharedData probably needs checking to see how it handles a null OfficeEventVerificationDetail and a default ReportDateTime. A test should build the view model with a null detail, confirm no exception, and check that both values come out as defaults while the other fields keep their values.